Several command handlers use local variable names that say nothing or mislead, such as `modeltype` for mapped arguments or `anytangStudy` for a fetched study. They make the handlers harder to read and review. The names should say what each value holds. Behaviour must stay exactly the same.

In UpdateAutoAssignPerformingPhysician.Handle, the value that AutoAssignPerformingPhysicianMapper.ToArgs returns is held in a local named `modeltype`. It is actually an AutoAssignPerformingPhysicianArgs, which is then passed to Manager.UpdateAsync along with command.Id. The name points to a type or model, not to arguments, so a reader has to check the declared type to see what goes to the manager. Renaming it to `args` fixes that. The Create handler needs the same rename so the two stay consistent. In the same pass I also fix the other unclear locals: `anytangStudy` in DeleteDicom, `anyItem` in DeleteStudy, `query1` in the study log query, the `find...` locals in CreateStudy, and `relatedStudyId` in MergeStudies.AddMergeLog, which receives a study code.

I rename rather than restructure. Inlining the mapper call into UpdateAsync is possible, but a named local keeps the nearby comment about the shared id easy to read. Each rename is local, so only the uses inside the same method change. No existing test needs a new case, because behaviour does not change. The existing handler tests should still pass, and the build confirms that no reference was missed.